The mission static data has no localized text. AI opponents have no nickname to display, mission entries have no description, and mission rewards carry no cube details or message. Other static tables are gaining localized fields. The mission data needs the same, so the UI can show translated mission text.

Right now the mission data classes in Common.StaticData.Mission hold numbers, flags, enums and lists. The AI-related class ends at EnemyStatusModifier. The mission class has flags like SkillCoolTimeReset and a list of SummonInfo. The reward class has Battery and a MissionRewardType. None of them can show text. I'll add public LocaleType fields: AINickname on the AI class, Description on the mission, and Message on the reward. The reward also gets CubeType, CubeId and CubeLevel, so a cube reward can name which cube it gives and at what level. LocaleType is now an IXmlSerializable that reads its Key from element content, so a plain public field deserializes the same way in the shop, skill and tooltip tables.

This file probably needs a Common.Locale using if it lacks one, and CubeType must resolve. When the XML omits these elements, the LocaleType fields stay null and the ints stay 0, so callers should null-check before resolving text. A test should deserialize a mission XML that has a Description, AINickname and reward Message, and check each Key. It should also check that the cube fields round-trip, and that older XML without these elements still loads.